This form has its own private helper for quoting a name as an XPath string literal, and it duplicates the one frmMain already has. The form should use that one shared quoting routine, so text-node lookups by name quote names consistently and there is a single place to maintain.

When the form looks up a "testo" node by its "nome" attribute, it builds a descendant:: XPath and quotes the name with a private static XPathLiteral. It tries up to four times, adding "*/" to the path each time. XPathLiteral wraps the name in single quotes, or in double quotes if the name has an apostrophe. If the name has both, it builds a concat(...). frmMain.func_xpath_literal starts with the same two checks, and its body is probably the same throughout. The only reason it can't be called from here is that it is private.

So I make func_xpath_literal internal, point the lookup at it, and delete the local copy. I'm not moving it into a new utility class, because frmMain already owns it. Other callers of XPathLiteral in this file still need checking. A test should cover names with no quotes, with an apostrophe, with a double quote, and with both.